The test harness that launches the player as a child process can override the language, but it cannot point the player at a different resources location. Tests that need the player to load alternative resources have no way to do that. The harness should support it, the same way it already supports choosing the language.

The Run method of PlayerRun starts "dotnet Player.dll" with a ProcessStartInfo. When a language is passed, it sets GAME_LANGUAGE in the child's environment. It has no matching way to send a resources location, so every run uses whatever the player picks by default. The player reads GAME_RESOURCES, probably to find its resource folder, so the harness needs to pass that variable when a test asks for it. I'll add a third optional parameter, p_resources, defaulting to null, and set GAME_RESOURCES only when it isn't null. I'm copying the p_language pattern instead of adding a general dictionary of environment variables because it keeps existing callers untouched, and the services tests already call Run with only commands.

When the value is null, the child should inherit the parent's environment as it does today. I still need to check how the player handles this variable. A test should confirm that passing a resources location changes what the player loads, and that omitting it changes nothing.